The test scene builds the earlier gun types but not the EG01 energy gun, the GAT01 gatling, the GLA01 launcher, the Golden Gun or the Remington. The deer cannot equip them in tests, so nothing checks that each one fires the projectile of its own gun type. Each needs a complete setup: the energy gun's spine piece and the gatling's two barrels with the angle they turn by.

The SceneTable setup already builds guns with the Gun<T> helper, using the checker, a DEquipType, the head and a GunType. It builds the other gear with Gear<T> on the spine. The enum now has EG01, GAT01, GLA01, GoldenGun and Remington, but none of them has an object in the scene. Most of them fit the helper as it is. Two need their own references. DEquip_EG01 uses a "spineEG" object that starts hidden under the spine, which the Hidden helper gives me. DEquip_GAT01 needs Barrel_R and Barrel_L transforms and a rotate vector of (0, 0, 30). Although the component already exists, I add a second DEquip_GAT01 with those fields to the object of the one Gun<T> returns rather than make a special helper. The Golden Gun passes DAttackType.DLC_GoldenGun and GunType.DLC_GoldenGun. The Remington maps to GunType.DMR01.

The test should equip all five and check that spineEG turns active on equip and off on dismount. It should check that the achievement gun count reaches 5 and that one press fires five projectiles, each in the pool for its gun type and with its attack type. The Golden Gun is the odd case: its projectile is in the DefaultBullet pool. The test also checks that Barrel_L ends up at z = 30 after the shot.